Several query paths break depending on the database type. For Oracle, a row limit on a query with ORDER BY and no WHERE produces invalid SQL, because the ROWNUM condition ends up after the ORDER BY. For SQL Server, a one-word statement such as "sp_who" is mangled when the row limit is applied. For ODBC connections, reading field values from a reader and saving grid edits are handed to the MySQL helper, so they cannot work. All of these should work as they do for the other database types.

The Oracle branch of the row-limit parser only checks for " ROWNUM " and " WHERE ". When neither is present, it formats the statement as "{0} WHERE ROWNUM <= {1}", which always puts the condition at the very end. For "SELECT id FROM orcl_w ORDER BY id DESC" that gives "… ORDER BY id DESC WHERE ROWNUM <= 2", which Oracle rejects. The condition has to go in front of the ORDER BY, so the result is "SELECT id FROM orcl_w WHERE ROWNUM <= 2 ORDER BY id DESC".

To find the insertion point I take the last " ORDER BY " in the upper-cased text. An ORDER BY inside a subquery, as in "SELECT * FROM (SELECT id FROM orcl_w ORDER BY id)", must not be used, because the WHERE belongs to the outer query. A full parser would be too much here. The simpler test is to look at the text from that ORDER BY onward: if it has more ')' than '(', the ORDER BY sits inside brackets that close later. In that case, or when there is no ORDER BY at all, I set the index to the end of the string. Otherwise I split the string at the index and put the ROWNUM condition in between. This keeps the old behaviour for statements without an ORDER BY. It does not cover every quoting case, since brackets inside string literals would confuse the count. That is acceptable, because the existing checks are just as textual. The comment above the branch needs updating to describe the new placement.

In the SQL Server branch, TOP is inserted after the first word whenever " TOP " is absent. A statement with no space at all, like "sp_who", has no first-word boundary, so the split probably misbehaves or produces nonsense. I add the condition that the first space in the statement is at a position greater than zero, so one-word statements pass through unchanged. The comment should say so.

The ODBC problem lies in the DBHelper dispatch. AlternateDGridUpdate and the reader accessors (GetName, IsDBNull, GetFieldType, GetDataTypeName, GetValue, GetInt32, GetString, GetBoolean, GetByte, GetBytes, GetChar, GetChars, GetDateTime, GetDouble, GetFloat, GetValues) have no ODBC case. They fall through to dbhmysql, which for an ODBC connection is probably not even set up. I add an ODBC case to each one. For the grid write-back I route to the ODBC helper's Update with "SELECT * FROM {table}", letting the adapter derive commands from all columns of the table. The ODBC helper does not expose the accessors yet, so it needs thin wrappers over its data reader. The comment block claiming that the accessors go to MySQL becomes false and should be dropped, and the AlternateDGridUpdate summary should describe the ODBC path.

Alongside this, the ODBC helper's state-change handler aborts whatever thread observes the closed connection, including the window's own thread. It should abort only background threads, so a foreground call simply fails and reports the error. The ODBC helper's commands and adapters should also be disposed in finally blocks.

Tests should pin down the following. For Oracle, the exact rewritten string with a top-level ORDER BY, an actual fill returning the limited row count, and the subquery case where the condition still goes at the end. For SQL Server, that "SELECT a FROM t;" becomes "SELECT TOP 10 a FROM t" and "sp_who" is unchanged. For ODBC, that the reader accessors return the right name, values and null flag, that a grid edit written back through AlternateDGridUpdate is read back, and that a dropped connection on a foreground thread shows the warning once and returns false instead of killing the thread.